Several story-scene behaviours break in edge cases. In a scene without the story, the story-menu key throws instead of doing nothing. An NPC loses the player as soon as any other collider leaves its trigger. When a conversation runs out by itself, that NPC still reacts to the next conversation anyone else starts. An NPC without an AudioSource throws on greeting. A transition hides an intrusive hint but leaves the game frozen, and it stops a repeatable hint from ever repeating. A burst memory shard restarts when touched again. Each of these should behave sensibly and be covered by the story tests.

In UICamera, the story-menu branch runs when StoryEvents.current is null, because the outer check lets a null through. It then calls OpenStoryMenu on it, and the closing path calls CloseStoryMenu the same way. Guarding both calls keeps the menu flag and the pause handling as they are and only skips the story part. The story-menu test taps tab once more, clears StoryEvents.current, and taps again. It then asserts that no line in Host.Log starts with "Exception". The pause test elsewhere gets a matching check with escape.

NPCInteract has three separate faults. OnTriggerExit calls playerNotTouching for any collider, so a block sliding out of the trigger leaves the player unable to talk. I check the Player tag there, which matches how entry is treated. OnConversationEnded is subscribed to every conversation's end and only bails out when isInConversation is false. Nothing clears that flag when a conversation ends on its own, so the miner keeps reacting. Clearing it inside the handler makes the reaction happen once, whoever ends the conversation. Because Update subscribes the NPC, it also needs to unsubscribe on destroy so a dead NPC is not called. Finally, the greeting sets audioSource.volume before the null-conditional Play, so a voiceless NPC throws.

In the miner test I add a "Block" collider and send OnTriggerExit with it before pressing E. The conversation must still start. After npc.EndDialogue I wait past the cooldown with Frames(1.1f), press E, and end the conversation with DialogueManager.StopConversation, which stands in for the last line running out. I check the hint volume's DoesSuppressHint at that point. Then a "Sign" NPC with a BoxCollider and a DialogueSystemTrigger, but no AudioSource, is entered by the player and talked to. The active conversation must be "Sign". When it ends, the volume's suppression flag must not change, which shows the miner no longer reacts to a conversation that is not his.

The hint fault sits in ResumeHint. Its condition parses as (IsRepeatable && passedTime > RepeatTime) || DoesActivateOnStart || isIntrusive. A repeatable hint paused partway through its wait never has timeModifier set back to 1, so it stays frozen. Resuming whenever the hint is repeatable is what the transition delay intends. TurnHintOff clears HintActive but never returns inGame the way the deactivate methods do for intrusive hints, so a transition leaves the game stuck. I restore inGame only when the hint is intrusive and actually showing, so that turning off a hidden one does not touch the game state.

The hint test adds an intrusive "Look" hint and a repeatable "Grab" hint with RepeatTime 2. Activating Look must clear inGame, and TemporarilyDisableDuringTransition must hide it and set inGame back. After Frames(2f), Grab is showing. Disabling it for a transition hides it, and after Frames(2.5f) it must show again. Hint objects get a RectTransform in the helper now. These hints are probably laid out like real UI elements, so they need one.

MemoryShards sets movingShard on every trigger enter. After the burst the sprite is gone, so a second touch would start moving a shard that no longer exists. I make the flag depend on shardSprite still being there. The shard test touches the burst shard again, waits 0.1 seconds, and checks that the child count stays at 201.